The test scene builder only gives SoundController its two sound sprites when a caller passes them, which today is only the main menu. Other scenes get an empty sprite array, which differs from every real scene, so sound toggling there goes untested. Every built SoundController should carry both sprites, like in real scenes.

Kit.Sound creates a SoundManager object and fills every AudioClip and List<AudioClip> field with a one-second blank clip named after the field. It then copies whatever sprites the caller passes into soundSprites. Only MainScene passes two, so everywhere else soundSprites is empty. That mirrors no real scene, and it hides the paths in SoundController that index soundSprites[0] and soundSprites[1].

I'll drop the parameter and always assign two fresh sprites. I'm not keeping it optional, because a caller could leave it out and quietly get the unrealistic empty case again. MainScene switches to calling Sound () with no arguments. Once sprites are always present, scenes without a sound button have no soundImage, so SoundController has to check soundImage as well as soundSprites.Length before it sets the sprite. A test should toggle sound in a scene without a sound button and expect no null reference. It should also check that the main menu image swaps between the two sprites.